The tests lean on details the game code should not have to expose. CollectionData carries a slot-count constant only so tests can name it, when the save data should stay a plain eight-slot array that matches CollectionUnit. The message tests check the key a sender attaches to a payload, which is routing detail rather than content. Other tests expect the analytics and share helpers to record what they sent. The tests should check only real, observable behaviour, so the game code can stay lean.

The listener here builds each entry as p.Key + "=" + the joined string[] Values, so the expectations read "PING=x,1" and "PING=z". That ties the test to the key the sender passes in Say and SendMessage. Listeners are registered and removed by message name ("Ping"), so the key inside the payload is not what the test cares about. What matters is that a's and b's listeners both get the Ping message, that nothing arrives from "Pong", and that after RemoveMsgListener only b keeps receiving. I'll record only the joined values: "x,1", and later "z" for b alone. Every ordering and removal check stays as strong as before. The LookPlot test elsewhere likewise moves from the key to the payload's Values, which it expects to be an empty string.

For the save round trip, CollectionData goes back to allocating new string[8] directly, with the comment keeping the link to CollectionUnit's eight slots. The two places here that used CollectionData.SLOT_COUNT therefore assert the literal 8: once on a fresh load and once on the reloaded slots, together with slots[3] being "猫粮". A literal 8 is a touch less self-describing. But it pins the stored size exactly, so if the array length changes, the test fails loudly instead of silently following the constant.

Other test files stop asserting on UmengHelper.sentEvents and MobShare.sharedPlatforms. One of them now checks that ADManager.adCallback is null, meaning no fourth ad is requested. That check is about the ad limit rather than analytics. I still need to search the rest of the tests for any remaining use of SLOT_COUNT, payload keys or those recording fields, so that nothing still depends on them.